Exceptions caught in the pipeline's worker loops, including the FFT calculation unit, are logged with LogLevel.NULL. That level probably hides them from any real log output, so failures in audio analysis go unnoticed. These caught exceptions should be reported at error level so they reach the logs.

Each worker loop in this pipeline class, including fftCalculationUnit, wraps its work in a try/catch. The catch gets the current method's name from MethodBase.GetCurrentMethod() and calls Logger.DefaultLogger.logError with LogLevel.NULL. A NULL level most likely means "don't show" or "no level", so an exception thrown inside a worker is swallowed without a trace. The loop then keeps going, skipping the rest of the try block up to and including reActivateThreads.WaitOne(). What needs fixing is the level, not the handling. I'll use LogLevel.ERROR and leave the message format and the loop behaviour as they are.

The other site in this class has the same catch pattern, so I'll change both to keep them consistent. Other code also uses level names that no longer match, such as LogLevel.Normal versus NORMAL in the Midi code, so I should check each renamed enum member still exists. A useful test would make a worker throw and check that the test logger records the entry at ERROR level.